After a restart the trailer trails from where the previous run ended. A boost cut short by a wall leaves the boost loop sound playing. Respawning at a spawn point shifts the distance counter. All three break the feel of a fresh or resumed run.

On restart I call Reset(startingPosition), but nothing moves theTrailerTarget, so its pivot stays where the last run ended. Calling its ResetPosition right after the truck reset fixes that. In the wall branch, when CollidingOnLeft or CollidingOnRight is set, currBoost simply drops to 0. The engine idle and the stop sound that a boost normally plays when it runs out never play, so the boost loop keeps going. I play the same pair of sounds there, guarded by currBoost > 0, so that plain wall contact without a boost stays silent.

The respawn path, probably ResetFromSpawnPoint, relies on lastPosition surviving Reset, but it is never taken at that moment. The z change it reports is therefore measured from a stale point. I set lastPosition to the current position just before Reset(turnAround) so the reported delta is spawn point minus here. A test should pin the trailer offset after restart, the idle clip after a wall hit mid-boost, and an unchanged WorldDistance-minus-z offset across a respawn.